The fence class has misleading names. Its positioning method is called UpdateTowerPosition, although it moves fence wall segments rather than a tower. Inside it, a local variable named as though it holds a segment count actually holds the length of each segment. These names make the rise animation and the segment stretching hard to follow. I want the names to say what the code does, with no change in behaviour.

In TowerFence, the constructor calls UpdateTowerPosition(0.0f) after CreateFenceEffect. The RiseTimer update handler calls it with 1.0f - timer.Delta, and the expiry handler calls it with 0.0f. The method lays the wall pieces out between pos and point at TowerFence.wallSink. It divides the distance between the two endpoints by this.wallSegmentCount and stores the result in modSegmentCount. That value is a per-segment length, not a count. It is then divided by normalWallLength to get modStretch, and the stretch scales pieceSpacing. Someone reading the count name could easily think the stretch computation was wrong. So I'm renaming the method to UpdateFencePosition and the local to modSegmentLength. The arithmetic and the ShiftFence branch stay untouched.

UpdateTowerPosition is public, so other code may call it. I need to search the project for every caller and update each one. Leaving an alias behind would only keep the wrong name alive. Since this is naming cleanup, it fits with the other readability edits I'm making nearby. Those include swapping the magic Zones index for the named enum value, and renaming lesser_vert_fov to cameraHeight in the camera setup. No new test is needed. The check is that the project compiles and that the fence still rises from its sunk position and settles in the same place when the timer expires.